Undoing an edit in the map editor brings back a tile's surface palette, fade-in and permanence. It does not bring back the tile's above-ground elevation. After undoing an elevation change, tiles keep the edited height. Undo should return each captured tile to its full prior state, elevation included.

Right now RestoreEditorTileState in TerrainSystem writes the palette index, the colour and terrain type derived from it, the pop-in alpha and permanence. Its own comment says elevation is left untouched. On the undo side, the TileSnapshot in MapEditorUndoSystem records palette, pop-in alpha, permanence, the above-tile type and the overlay-impassable flag, but never the elevation. So an undo after painting heights restores the surface and leaves the raised or lowered ground in place.

The fix is to capture GetAboveGroundElevation into the snapshot when the tile is recorded. That value then goes through RestoreEditorTileState as an extra parameter, which writes it into _aboveGroundElevation at the index. The write belongs after the existing idx < 0 guard, so out-of-range coordinates stay ignored. I'm extending this sparse editor-only restore rather than calling a gameplay elevation setter, which could trigger damage rings or healing schedules the method deliberately avoids. Every caller needs the new argument, so I still have to check for others besides the undo system. Elevation-dependent data may need rebuilding after the write; that also needs a look. A test should change a tile's elevation, undo, and assert that the elevation and palette both match the captured values.